On machines whose locale uses a comma as the decimal separator, upgrade bonus values from the upgrades data are read wrongly or fail to load. Upgrades such as the dash boost then do not give their intended effect. Bonus values should read the same under every locale.

UpgradesMgr.LoadUpgrades reads each bonus attribute beyond the fourth on a level node with a plain float.Parse. That parse follows the thread's current culture. Under a locale like de-DE, a value written with a dot decimal is misread or throws, so the upgraded dash duration comes out wrong. The data file is authored in one fixed format, so the parse should use CultureInfo.InvariantCulture. Changing the file format or swapping the thread culture at startup would be the wrong fix. Nearby, IsMaxed compares the level with equality, so a saved level above the defined count never counts as maxed. I'm making that a greater-or-equal check too.

For the test, I'm extending the existing dash test so it loads and upgrades under de-DE. I'm doing this only around LoadUpgrades, UpgradeItem and the scene build, then restoring the previous CurrentCulture. The test should still see the broom ride for the upgraded duration and destroy the rock. Other float.Parse calls in the project probably need the same review.